When a player uses food on a hungry cow or chicken, the game sends a hit to the server, because a `SendCommand` result from the mob is treated like anything that is not `Apply`. Feeding should reach the server as an item application so the animal gets fed rather than struck.

At present the interaction code asks the mob, via `ApplyItem`, what to do with the held item. Only an `ApplyItemResult.Apply` leads to `ApplyItemToEntityAction`. Every other outcome falls through to `HitEntityAction`. That includes a missing mob, a missing item, and any other result. A hungry cow or chicken answers its food with `SendCommand`, so the player ends up attacking the animal they meant to feed.

I will compute the result once. When there is no mob or no usable item, it defaults to `Hit`. I then send the apply action for both `Apply` and `SendCommand`, and the server does the feeding. The hit goes out only on an explicit `Hit`. Any other result, probably one meaning "do nothing", now sends neither action. That is a deliberate narrowing, and the other enum values still need a look to make sure none of them relied on the old fall-through hit.

A test should pin down three cases. Food on a hungry animal sends the apply action and no hit. An empty hand on an entity still sends a hit. A non-mob entity still sends a hit.